The link-mode mouse handlers in the inputPlugin namespace refer to the dialog type as vttImportMorph.linkDialog. Once other files in the build add a vttImportMorph name under inputPlugin, that reference resolves to the wrong place, and the project fails to compile. These handlers should keep reaching the real link dialog.

Inside namespace inputPlugin, both handlers fetch eMgr.LinkDialog and hold it in a local typed as vttImportMorph.linkDialog. C# resolves that leading vttImportMorph by searching the enclosing namespaces first, so it works only while nothing closer has that name. Other files in this build probably bring in something called vttImportMorph under or near inputPlugin. In that case the qualifier binds to it, and linkDialog is no longer found there or ends up being the wrong type.

I'll qualify the name with global:: so lookup starts at the root namespace and always reaches the top-level vttImportMorph.linkDialog. I'm not adding a using alias or switching the locals to var. A global:: prefix is the smallest change, and it keeps the type explicit where it is used. Any other place in the plugin that writes vttImportMorph.something from inside inputPlugin has the same problem and still needs a look. The test is simply that the project compiles and that the dialog's type matches what LinkDialog returns.